Fetching the most recently logged-in user gives the wrong person. It sorts by last visit ascending, so it returns the oldest visit instead. A paged query with no sort expression also produces invalid SQL, because ROW_NUMBER() needs an OVER clause with an ordering. Both should work.

The paged query builds SQL as ROW_NUMBER() OVER ({0}), where the sort string goes in directly. When a caller passes no sort, the result is OVER (), which SQL Server rejects for ROW_NUMBER because it requires an ORDER BY. I'll fall back to ORDER BY (SELECT NULL) when sort is empty. That keeps paging valid without imposing an arbitrary column order. The other choice is to refuse an empty sort, but that would break callers that don't care about order. This assumes the sort string, when present, already carries its own ORDER BY prefix, which I should confirm where it is built.

The last-logged-in lookup calls Get(string.Empty, "UltimaVisita", 1, 1). That sorts ascending and takes row 1, so it returns the oldest visit. Adding DESC makes it return the newest. A test should set one user's UltimaVisita into the future, save it, and assert that TryGetUltimoLogado returns exactly that user's Id.